The equip-bag message still carries its item type as an integer, but the shared message schema now defines `item_type` as a string. The client therefore cannot talk to the server about equipping from the bag: binary reads skip the field, and JSON reads cast the value to the wrong type. The `MsgEquipBag` class needs to match the schema and read and write `item_type` as a string in both JSON and binary form.

`MsgEquipBag` currently holds `_item_type` as an int and exposes it through the int property `Item_type`. The JSON reader casts the value with `(int)`. The binary reader accepts field 2 only when its type is `TType.I32` and otherwise skips it. The writer emits field 2 as I32 whenever `__isset.item_type` is set. Now that the schema says the field is a string, a string-typed field 2 from the other side is silently skipped, and the int cast in the JSON path will not work on a string value. This looks like generated code, so I'm regenerating it to match the schema. That is better than converting between int and string by hand, which would keep the wire type wrong. `MsgQuest`, with its reward type change, is regenerated in the same pass.

Because a string can be null, the write path needs the same `Item_type != null && __isset.item_type` guard that `Slot_id` already uses, so a null is never written. Callers that set or read `Item_type` as an int will stop compiling and probably need a look. A test should round-trip `MsgEquipBag` through both the binary protocol and the JSON `Read` path and check that a string `item_type` survives intact. It should also check that leaving `item_type` null drops the field from the output instead of failing.